The MX66X45G algorithm is out of step with the rest of the Macronix family. It still derives from the MX25U45G algorithm. Its operation queue also uses a set of operation types, flow types and job modes that the sibling algorithms (MX66Xxx59G, MX66UW) are now moving away from. The result is that this device's jobs don't follow the same flow as the other parts. I want MX66X45G built on the MX25X72F algorithm and its queue construction brought in line with the sibling algorithms. Unit and Software flows should then run the same blank-check, erase, erase-verify and verify steps everywhere.

Right now AlgoMx66X45G inherits from AlgoMx25U45G.AlgoMx25U45G. Its ConstructOperationQueue speaks a vocabulary that doesn't match its neighbours. It enqueues pre-operations as ExecutePre and branches on ExecutionFlowType.FullJob and ExecutionFlowType.DriverOperation. Non-pattern jobs get JobOperation.Erase_Program. The BCE value 4 queues CalculateSourceCrc, and values 4, 3 and 2 queue CompareFlashToCrc. The driver-operation flow resets JobOperation to Undefined and then queues a ReadOperation over the enabled regions. The MX66Xxx59G and MX66UW algorithms are being moved onto Pre, Unit, Program/Verify and the blank-check/erase-verify steps, and MX66Xxx59G is also being rebased onto AlgoMx25X72F. This file is the odd one out.

I'll handle it the same way as MX66Xxx59G. The base becomes AlgoMx25X72F.AlgoMx25X72F, and the doc comment changes to say so. The now-unused AlgoBase and Mx25X35F.AlgoMx25X35F usings go. I could keep the old base and only rename the enum values, but then this part would be the only member of the family that doesn't share the MX25X72F behaviour. I'd rather have one base for all of these. I still need to check that every member this class overrides or calls exists on AlgoMx25X72F with the same signature, since MX25U45G may have provided some of them.

In the queue, every pre-region and post-region operation becomes DriverOperationType.Pre. The main branch keys on ExecutionFlowType.Unit. JobProcessEnum value 0 (Pattern Program) still maps to JobOperation.Program. Every other value now maps to JobOperation.Verify, which matches MX66Xxx59G's Program-or-Verify split. PreRegionOperations indexes 2 to 4 stay gated on Program. For JobBceProcessEnum:
- 4 queues a BlankCheck before the erase, because it has to see the device as found.
- 4, 3 and 1 keep the erase.
- 4, 3 and 2 queue EraseVerify instead of the CRC compare.
- Any other value still queues none of these steps.

The second branch becomes ExecutionFlowType.Software. It sets JobOperation to Read so that later steps don't inherit the previous job's mode, and it queues a Verify over enabledRegions. I should confirm that BlankCheck, EraseVerify, Verify, Software and JobOperation.Read exist with the meanings I'm assuming. The sibling files only show some of them.

The edge cases are mostly the same as before. The Software branch still throws a ViperException with ILLEGAL_ARGUMENT when enabledRegions is null or empty. That throw happens after the pre and post operations are already queued, so no queue is returned. The post-region operations are still queued for every flow type, ahead of the Software verify step. The comments need to say verify rather than read. The dummy read and ID check (indexes 0 and 1) stay first for every flow.

Beyond this file, the remaining family algorithms that aren't shown probably need the same rebase and renaming. The constructor and parameter setup here may lean on MX25U45G defaults that MX25X72F sets differently, so I should look through the device ID, parameters and memory regions after the rebase.

A test should pin down the exact queue contents in each case. For Unit with JobProcessEnum 0, JobOperation is Program and the queue holds five Pre operations. For a non-zero value, JobOperation is Verify and only the first two Pre operations are queued. Each JobBceProcessEnum value from 1 to 4, plus one out-of-range value, should give the expected sequence, including BlankCheck before erase for 4. For Software, the queue ends in Verify with JobOperation set to Read, and an empty region array throws ILLEGAL_ARGUMENT.